Source comments still point to numbered partial-class files such as Form1.9.cs and Form1.3.cs. Those names no longer match the descriptively named Form1 files, which leaves readers hunting for code that isn't where the comments say. Every such reference should name the file that actually holds the code.

In the Registers dictionary, the comment on entry 19 (start 0x0100, count 35: U, I, P, Q, S, PF, EP, In, DI, date and time) says the monitoring code lives in Form1.9.cs. Another file's comment about the empty _645ClearE.Properties namespace cites Form1.3.cs. The Form1 partial files have been renamed to descriptive names, so these pointers are stale. Only the comments are wrong. Nothing that compiles depends on them. The monitoring code now sits in Form1.Common.cs, and the Properties namespace is named in Form1.BasicParameters.Designer.cs, so I swap in those names.

I keep the comments rather than deleting them, because they are the quickest way to trace from the register map to the handler. The register values and counts stay untouched. I still need to search the rest of the project for any other "Form1.<digit>.cs" mentions in comments or docs. No test is needed, since behaviour does not change. A build will show whether anything else moved.